When the customer asks to cancel the shopping, the attendant gets called. The wait then continues in a new awaiting screen while the attendant logs in, and the attendant is called a second time. The attendant should be called only once per wait, and once the lane is back to awaiting the next customer, no assistance alert should be left active.

Right now the awaiting-for-attendant view model invokes the AssistanceRequested alert in OnActivate. So every activation raises it again, including reactivation after some other screen or dialog has been shown over it. In the cancel-shopping flow, the wait also carries on in a fresh instance of this screen while the attendant logs in, and that instance raises the alert again. I'm moving the call to OnInitialize so a single screen raises it at most once. I'm also checking alertService.ActiveAlerts for an active AssistanceRequested alert, so a new screen doesn't call again while an earlier call is still pending. Probably the alert service should also keep only one alert per type, replacing the older one in place. That would stop duplicates from piling up if two callers race.

The header comment needs to say that the call is made on first show, unless the attendant is already called. For tests, the bootstrapper cancel-shopping scenario should subscribe to AlertInvoked and count AssistanceRequested. It should assert exactly one invocation across both awaiting screens, and assert that no such alert is still active once AwaitingCustomerViewModel is shown.